The settings-form language test picks its custom language files from a temporary folder. The file dialog remembers the last folder it opened, so later runs, and the real program, can end up pointing at a folder that no longer exists. The test should pick its files from a folder that stays and leave nothing behind.

Right now the test writes a German language file into the program's languages folder. It puts its custom and broken language files, mine.txt and broken.txt, under _temp. That folder is probably deleted when the test ends. The file dialog opens the folder it last used, so after this test that remembered location points at a folder that is gone. That can affect later tests or the next real use of the dialog. The simplest fix is to create both files in AppDomain.CurrentDomain.BaseDirectory, the program's own folder. That folder always exists, so whatever the dialog remembers stays valid. I'll add a comment saying why, because someone is likely to move the files back into the temp folder.

Since those files no longer vanish with _temp, the finally block has to delete custom and broken next to german. File.Delete does not complain when a file is absent, so cleanup works even if the test fails before writing them. The test's assertions stay the same. Whether another test also picks files from _temp through the dialog still needs a look.